Several import file layouts set up which columns hold the drug name, the drug result and the qualitative result, and which test method to assume, but these settings never take effect. After a layout is configured, the drug import entries still hold their earlier values, so drug results are read from the wrong fields or not at all. This affects the tab-delimited layout, the numbered "FIELD n" layout and several vendor-specific layouts. Each layout's drug field mapping and test method should actually be stored and used when the file is imported.

Across these layout setup routines the pattern is the same: an element is read out of ImportFileDrugs (or Globals.ImportFileDrugs) into a local such as arg, arg1, arg2, argImportField, argTabImportField or argImportDrug. Its DrugNameField, DrugResultField, DrugQualResultField and DrugTestMethod are then assigned, and the local is dropped. The assignments having no effect suggests the element type is probably a value type. The local is then a copy, and every assignment changes only that copy, so the array keeps its old values. That matches the symptom: the layouts look right in code but the importer sees unchanged entries.

The smallest fix that keeps each routine's shape is to store the local back into the same slot once it is filled in. In the loops that means the current index. For the fixed layouts it means slots 1 and 2. Turning the element type into a class would also fix this, but it changes copy semantics for every other user of the type across the project, and I would have to check each one. Ref locals would avoid the copy, but the write-back is clearer and matches how the rest of the file is written. In the tab layout loop the counter that is incremented is I_ while the index used is I. I need to confirm that I is really the slot being filled there, so the write lands in the intended entry. The routine that adds eight slots and fills "arg3 to arg10 below" probably uses the same pattern, so those locals need a look to make sure they are stored back too.

A test should run each layout setup and then read ImportFileDrugs at the affected indices. It should check that the name, result and qualitative result field strings and the test method match what the layout sets. Examples are "Sone"/"Grad" with DiskDiffusion in slot 1 and "Antibiotikum"/"MIC" with Broth in slot 2, and the "FIELD n" sequence for the numbered layout.